The Android app code has unclear names that make it harder to read and maintain. In this list control, the click handler's position parameter is just called `e`. A local that holds the currently selected entry is named `item`, which sits right next to the loop variable `_item`. Rename these, and similar cases across the Android project, so each name says what it holds. Behaviour must stay exactly the same. This is a readability cleanup only.

In this control, `Adapter_ItemClick(object sender, int e)` receives the index the adapter reports for a click. It either forwards that index through `ItemClick`, or uses it with `adapter.Items.ElementAt` to look up the item and raise `ItemClickItemId`. Calling an int index `e` reads like an event-args object, so I'll name it `position`. Further down, the method that builds the checkbox list resolves `SelectedItemId` with `SingleOrDefault` into a local called `item`. The loop then compares each `_item` against it. With `item` and `_item` side by side, the comparison is easy to misread, so I'll call the local `selectedItem`. Both are pure renames. The `SingleOrDefault` throwing on duplicate ids stays as it is. So do the `Convert.ToInt64` comparisons and the null checks.

The same kind of cleanup goes through other Android files. In the chat adapter, the magic view-type numbers 0–3 become the `ChatObjectBase` constants, and the `Cell1..4` locals get descriptive names. Intents named `stopIntent` that actually start the service get better names, and so do a misspelled job-status variable and a couple of unused locals. I'll check that each constant's value matches the literal it replaces, or view types would map to the wrong layouts. There's no new behaviour to test. The existing build and a quick click-through of item selection and the chat list should confirm that nothing changed.